When the eraser is dragged across several SVG items in one stroke, not every erased item gets saved. Only the item under the pointer at release has a chance to be saved, and releasing over the items panel instead of an item saves nothing. The result is that erased points can be lost or go unrecorded. Items that were not erased can also be saved needlessly, because the "changed" state lingers. Every item whose points were actually removed during a stroke should be saved exactly once when the mouse button is released, wherever the release happens, and untouched items should not be saved.

Today `OnMouseUp` takes the released `item`'s `DataContext` as an `SVGViewModel` and calls `OnSave` plus `OnPropertyChanged(nameof(OnMouseUp))` on it, but only when `_isPathChanged` is set. That single boolean is set in the erase loop when points are removed. Nothing visible resets it before each geometry is processed. So it describes "something changed at some point", not "this item changed". Items erased earlier in the stroke are never saved, and the released item can be saved even if it was not touched. `ItemsPanel_MouseLeftButtonUp` hides the adorner and clears `_isPressed` but saves nothing, so a release over the panel drops the changes entirely.

I want the erase loop itself to record which view models changed. Just before walking a geometry's figures, I reset `_isPathChanged` to false. When it comes out true, I add that `svgViewModel` to a `HashSet<SVGViewModel>` field. A set fits because the same item is hit many times during one drag and should be saved only once. Both release paths then call one helper that saves each collected model and raises the same property-changed notification as before, then clears the set. Clearing it means the next stroke starts empty and a second release event does nothing. I prefer this to patching `OnMouseUp` to use the item under the pointer, because the release target is not the item that was edited.

The other `_isPathChanged` reads, such as the bounds recalculation, now see a per-item value. That looks like the intent, but it is worth checking. Tests should cover a stroke that erases two items and releases over the panel: both are saved once. A stroke that only passes over an item without removing points should save nothing. A release on an item should also save the other items changed in that stroke.